The searcher setup and warm-up code in Vision.Content.Indexing.Searches uses opaque local names such as `num` and `str`. That makes the retry countdown and the cached-query loop harder to read and review than they should be. These locals should get names that say what they hold. Behaviour must stay exactly the same, including retry counts, warm-up queries and cache pruning.

Right now the retry loop counts down a local called `num`, starting at 10. Each caught failure decrements it, and once it reaches zero or below the loop falls back to `InitSearcher(false)`. The warm-up loop walks `_QueryCache.Queries` with a variable called `str`. It parses each entry with the query parser from `GetQueryParser(this._Setup.Config)` and runs a search capped at 500 hits. On a `ParseException` it removes that entry from the cache. Neither name says what it means, so a reader has to trace the loop to see that `num` is attempts remaining and `str` is a cached query string. I'll rename them to `attemptsLeft` and `query`.

This is a pure rename inside each method. The initial value, the `> 0` and `<= 0` checks, the decrement, the parse, and `Remove(query)` all keep their current logic. There's also a stray bare call to `GetQueryParser` before the foreach, and a `hitCount` that is never used. Both stay as they are, since cleaning them up would go beyond a naming pass. Because these are locals, nothing outside the methods is affected. The only thing to confirm is that neither new name shadows a field or another local in the same scope. Existing tests for retry fallback and for pruning unparseable queries should pass unchanged, and no new test is needed.